The AntiSpill text-fitting code for dynamic text fields (Process, plus the font-reducing and expanding paths) is hard to read. Nearly every condition is first stored in a throwaway boolean local such as flag, flag2 or flag3 and then tested on the next line, and scale values go through one-use temporaries before being assigned to ScaleX. This makes a small routine look much more complicated than it is and slows down anyone reviewing or changing it. I want this code easier to follow, with exactly the same behaviour for every text field type and anti-spill mode.

Right now Process checks whether the field is Dynamic and then which AntiSpillType it uses, and each check goes through its own boolean local that is never read again. The reduce and expand helpers do the same thing inside their loops: they store the HScroll comparison in a local and then branch on it. In the fallback branch they compute the scale ratio into a float or into num and then copy it to tf.ScaleX. None of these locals is used a second time, so they add no meaning. They only add noise.

My plan is to inline each single-use condition straight into its if, and to assign each ratio directly to tf.ScaleX. The loop-control locals are a different case. The flag in the reduce path and flag2 in the expand path drive a while loop and are reassigned at the bottom of each pass, so they hold state and stay as they are. I am also leaving the Textfield textfield = tf / int hscroll pattern around the HScroll step alone. It is clumsy, but rewriting it would go beyond removing dead locals, and I want this change to be plainly behaviour-neutral.

The one thing I need to be careful about is numeric conversion. In the reduce path the temporary was declared float, so the division result was converted to float before it reached ScaleX. In the expand path the temporary num was also typed, and I assume float. Assigning the expression directly to ScaleX gives the same result only if ScaleX is itself a float. That is probably true, since the reduce path already assigns a float, but I should check the property type. I also need to confirm that no implicit conversion, such as integer division in (textMetrics.Width + 1) / (bounds.Width + SpillSpaceBuffer), is affected. Inlining does not change how the right-hand side is evaluated, so any integer-division behaviour stays exactly as it is now.

No other code should need to change, because the signatures and the tfRef assignment are untouched. A test should pin the behaviour down. It should run a Dynamic field through FontReducing and through Expanding and assert the resulting HScroll and ScaleX, including the case where the scroll limit is reached and the scale fallback fires. It should also confirm that non-dynamic fields are left untouched.